Clicking the note button on the command window's editor while lines are selected needs to comment out just the selected lines and leave the following lines alone. Right now only whole-editor commenting is covered by a test. Partial selections are common, so they need to work and be pinned by a test.

The existing HostWindowTests case runs frmCommand through the Harness. It checks the last "VALUE:" block for a single "'名称:" header and checks that it ends with the a/b/c lines. That case exercises BtnNote on the editor as a whole. Nothing covers the case where Editor.Selection spans only some lines. I still need to look at how the BtnNote handler turns a selection range into line indices. The likely failure modes are commenting every line, or being off by one at the end of the range.

I'll add a second Harness.Run in the same test, with five lines a through e. It sets Editor.Selection to 1-3, clicks BtnNote and reads the editor back. The assertion should pin that lines a, b and c each gain a leading apostrophe, and that d stays untouched. This shows the range is inclusive and starts at the first line, not that commenting works in general. I'm leaving e out of the check so the assertion doesn't depend on trailing-line formatting.